Each scan dialog variant listens for different handwheel keys to trigger Start, Pause and Abort. This one uses HandwheelA, HandwheelB and HandwheelC, while the others use Function1–3, ENTER/M3/M4, P3_START/P3_PAUSE/P3_ABORT, KEY1/KEY3/KEY2 or F2/F4/F3. The same physical key therefore does different things depending on the dialog. All variants should respond to the common Ok, Pause and Esc keys, so operators get the same behaviour everywhere.

Right now the handler in this dialog checks aHandWheelKey against HardwareKey.HandwheelA, HandwheelB and HandwheelC. If the key matches and the layout item for Start, Pause or Abort is enabled, it calls the matching press method. When the connector raises the event off the UI thread, it marshals the call onto the UI thread first. I only change which key each branch compares against: Ok for Start, Pause for Pause, Esc for Abort. The Enabled guards and the InvokeRequired handling stay exactly as they are, so a disabled button still cannot be pressed from the handwheel. I could have added a per-dialog mapping table, but every variant maps to the same three keys, so a direct comparison keeps each dialog simple. The sibling dialogs get the same three substitutions.

Along with this, File.Exists in LoadSvgImage becomes System.IO.File.Exists. Four of the five siblings make the same change, and one of them drops its using for De.Selmerex.NorraRia.PlugIn. That suggests something named File now clashes with System.IO.File in this namespace; I should check that. The old HardwareKey values may still be used elsewhere, which also needs a look. A test should check three things: Ok, Pause and Esc each trigger the right press; none of them acts while its layout item is disabled; and a missing SVG file leaves the current picture unchanged.